The ErrorService code carries redundant noise. It writes to the console through a fully qualified System.Console, and it treats the injected options value as nullable when reading the user type claim. This obscures intent and invites analyzer warnings. The wanted outcome is cleaner, consistent code with unchanged behaviour.

In the development branch, ErrorService logs the exception with System.Console.WriteLine instead of just Console. The System namespace is probably already in scope, so the qualifier adds nothing. When it fills in user details, it checks _options.Value?.UserTypeClaim with string.IsNullOrWhiteSpace and then reads the same property again with ?. plus a null-forgiving operator. The null-conditional implies _options.Value might be null. The code never handles that case, and options values are normally always supplied. That mixed signal is the only real "problem" here.

I'll drop the System qualifier and the two ?. operators. I'm keeping the ! on UserTypeClaim, because the whitespace check already guards it and the compiler may not carry that narrowing through. Behaviour stays the same as long as _options.Value is non-null, which is worth confirming where the options are registered. No tests need to change, and the existing ones should still pass.